Our OpenGL drawing control leaks native OpenGL contexts. Nothing is released when the control's window handle is destroyed, and each print job leaves behind a context it created for the page. Closing controls or printing many times keeps piling up GPU and handle resources. Both paths should free their contexts.

Right now `Open()` creates an `OpenGLContext` on the control's `Handle` when the handle is created, but nothing disposes it when the handle goes away. If the handle is recreated, `gl` probably still points at a context bound to a dead window. I'll override `OnHandleDestroyed` to dispose `gl`, set it to null, then call the base method. Nulling it matters because `Open()` only creates a new context when `gl == null`. The next `OnHandleCreated` can then build a fresh one. I dispose before calling base so the window still exists during teardown.

In the print-page handler, a local context `c` is rendered into, then `SwapBuffers` is called, then `gl?.MakeCurrent()` restores the control's context. `c` is never disposed, so every printed page leaks one. I'll dispose `c` after the swap and before making `gl` current again. The display context is then current once the handler finishes. A try/finally would be more robust, but a plain dispose covers the normal path. A test should recreate the handle and check that drawing still works, and should print repeatedly without resource growth.